Track line colouring fails when a data row has no ignition value. Instead of treating the missing value as "not off" and drawing the default colour, the segment colour lookup fails. Rows with unknown ignition should colour like any other non-off segment.

The colour method reads the ignition column from both rows by casting the indexer result straight to bool?. The comment says DBNull becomes null, but that is not true. The indexer returns DBNull.Value as an object, and unboxing that to Nullable<bool> throws InvalidCastException. So any segment with a missing ignition reading throws instead of reaching the gray check. I could test each value with Convert.IsDBNull before casting. DataRow's Field<bool?> extension already maps DBNull to null, though, so using it keeps the two reads as one-liners. The HasValue checks after it then work as the comment intends. I'll correct the comment so it no longer promises what the old cast did not deliver.

Field lives in the DataRowExtensions class. I still need to confirm the project references System.Data.DataSetExtensions and that the file imports System.Data. Tests should check three cases. A DBNull on either end gives DefaultLineColor with no exception. Both ends false gives gray. Exactly one end false still gives the default colour.